In the two SelectedIndexChanged handlers for the horizontal and vertical decimal-places combo boxes, each handler copies SelectedIndex into a throwaway local before switching on it. This adds clutter without adding meaning. The goal is tidier, more idiomatic handlers whose behaviour stays exactly the same.

Right now comboBoxBrojDecimalaHorizontala_SelectedIndexChanged and comboBoxBrojDecimalaVertikala_SelectedIndexChanged each read SelectedIndex into a local int named i. The local is used only once, as the switch subject. Its name tells the reader nothing, and it adds a line to each handler. I plan to switch directly on this.comboBoxBrojDecimalaHorizontala.SelectedIndex and this.comboBoxBrojDecimalaVertikala.SelectedIndex. The property is read once either way, so the result is the same. I'm leaving the case arms that set formatHorizontala and the vertical format untouched. The existing comment on the horizontal handler still fits: index 0 gives one decimal place, and default is reached only when nothing is selected.

This sits alongside similar cleanup in the designer code, such as replacing Convert.ToByte(0) with a byte cast and the negated null check with !=. It is purely stylistic, so the current UI checks should still hold. Selecting each index should yield the same format string as before, and -1 should still fall through to default.